The screenshot preview code in GameManager raises compiler or analyzer warnings. A DOTween sequence is stored in a local `s` that is never read, and there is a redundant float cast when computing the aspect ratio. Clean these up with no change in behavior.

When the screenshot animation starts, the code builds a DOTween sequence and assigns it to a local `Sequence s`. As far as this method reads, `s` is never used afterward. The sequence starts running whether or not anything keeps a reference to it, so holding it in a variable only causes an unused-variable warning. I'll drop the declaration and leave the fluent chain as a plain statement. The delay, scale, anchor-position steps and everything after them stay exactly as they are. I'm not keeping the variable around for a later Kill or await, because no code here refers to it.

In the popup setup, `tempScale.y` divides `Screen.height` by `Screen.width` and casts both to float. Casting only the numerator is enough to make it a float division, so the second cast can go and the result stays the same. A zero `Screen.width` gives the same float infinity in both forms. No other code depends on these edits, so I only need to confirm that the project still compiles and the warnings are gone.